The Steiner incisor-to-NA and incisor-to-NB millimetre readings are always positive, so an incisor tip sitting behind the line reads the same as one in front. Retruded incisors therefore show as Normal. The readings should be signed so that retrusion is reported correctly.

The helper computes the perpendicular distance from a point to the line l1–l2. It takes the cross product, wraps it in Math.Abs, and then divides by the line length and by pxPerMm. The comment admits this drops the side. The sign of the cross product already encodes which side of NA/NB the tip is on. For a face looking right, a tip in front gives a positive value and a tip behind gives a negative one. So dropping the Math.Abs is enough, and I don't need a separate side test against another landmark. The len < 1e-6 null guard stays as it is.

U1NaMm and L1NbMm will then carry negative values. The status classification probably needs to map those to "Rétrusion sup." / "Rétrusion inf.", and that still needs a look. The test face builder gets a tip offset parameter. A theory row with scale 3.5 and tip -7 should give -2.0 mm, display "-2.0 mm", and show retrusion statuses. The existing rows for positive tips should stay Normal.